Saving a 3DMM file whose chunk has a UTF-16 (Encoding.Unicode) name writes a broken index entry. Scan cannot read the file back, so round-tripping such files fails. Chunks with Unicode names should save in a form that Scan reads back unchanged.

In the Unicode branch of the index writer, Save writes the 0x505 marker and then the name's character count as the length. It writes no name bytes, no terminator and no padding. It also leaves IndexLength and quadindexsize alone, so indexsize gets whatever value quadindexsize already held. Scan reads that length as a byte count of UTF-16 text. The entry ends up short, and every offset after it is wrong.

I'll mirror the single-byte branch. I encode the name with Encoding.Unicode, write the byte count as the length, then the bytes, then a two-byte zero terminator. I pad the entry with zeros to a multiple of 4 and add 3 + name bytes + 2 to IndexLength, with quadindexsize including the padding. Two edge cases matter: an empty name and any length that is already aligned. The test should set a Unicode name such as "Route" on a chunk, save the file, scan it again, and assert that the name and encoding come back unchanged.